In jn2cam's wind indicator setup, the sprite lookup goes through a throwaway local variable that always holds 1. This makes it look like the sprite index can vary, when the indicator always uses windsprite[1]. Behaviour should stay exactly the same, but the code should state the fixed index plainly. This belongs to a wider pass that removes dead locals and stray noise across scripts.

Right now the code finds the "Jump2_wind" object and sets its sprite from windsprite[vv]. vv is a local int that is set to 1 and never changes. The comment above it already says the indicator always uses windsprite[1] and that the array needs at least two entries. So the variable tells the reader nothing and hints that there is some choice of sprite that does not exist. I'm putting the literal index 1 into the lookup and dropping the variable. I'm keeping the literal rather than adding a named field or constant, because the existing comment already explains it, and a new member would add more than this cleanup is worth.

The logic after it stays as is. The localScale of (0,1,1) hides the indicator, and windspeed.x > 0 flips it to -1. The edge case doesn't change: windsprite needs at least two elements, or the lookup fails as it did before. Other scripts are getting the same treatment, with unused locals removed. A quick check in play mode is enough: the indicator should be hidden with no wind and mirrored for rightward wind, just as before.